The new client application lives under the Office.Client2 namespace, but the business object factory still sits in Office.Client.Process and reads its remoting settings from the old client's Properties. The new client's screens also need access to stored files, form and report layouts, mail-merge templates and per-entity user fields. The factory does not offer these today. It should belong to the new client, read that client's UseRemote, RemoteServer and RemotePort settings, and hand out these business objects the same way it handles the existing ones, locally or over remoting.

Today BizFactory is a lazily created singleton in Office.Client.Process. GetInstance rebuilds the instance when there is none, or when the instance's channel state no longer matches Office.Client.Properties.Settings.Default.UseRemote. The constructor registers a TcpChannel when remote mode is on. RemoteObject builds a tcp URL from RemoteServer and RemotePort, followed by "/Office." and the type name. Each Biz property then returns either a new local Office.Data object or a remote proxy, depending on whether channel is null.

The problem is ownership. The surrounding process classes, such as ContractsProcess and the login and about dialogs, now live in Office.Client2 and Office.Client2.Process and read Office.Client2.Properties.Settings. A factory that still points at the old settings would follow a different configuration than the one the login dialog shows and saves. I therefore move the namespace to Office.Client2.Process and point every fully qualified settings reference at Office.Client2.Properties. These references sit in GetInstance, the constructor and RemoteObject. I keep them fully qualified rather than adding a using for the Properties namespace, because that matches how the file already reads. The reset logic in GetInstance stays as it is. After SelectDatabaseDialog flips UseRemote, the next GetInstance call still builds a fresh factory.

Next come the missing accessors: FilesBiz, FormLayoutsBiz, MailMergeTemplatesBiz, ReportLayoutsBiz and UserFieldsBiz. I copy the pattern of CasesBiz and the others exactly. Local mode creates the Office.Data type directly, and remote mode casts the RemoteObject result. The server publishes under "Office." plus the type name, so these five types probably have to be registered on the server side under those names, and that needs checking. They also have to exist in Office.Data as MarshalByRefObject-derived classes for remoting to work. A generic helper could cut the repetition, but every existing property is written out by hand. A uniform file is easier to scan, so I keep the pattern.

There is one edge case. Switching from remote to local leaves the old TcpChannel registered, because the constructor never unregisters anything. I leave that behaviour alone here. Anything else that names Office.Client.Process or BizFactory by its full name, such as other process classes, forms, or the project's settings designer namespace, also has to move to Office.Client2 so the build resolves.

For tests, I want to pin down three things. With UseRemote false, each new property returns a non-null instance of the matching Office.Data type. Toggling UseRemote between two GetInstance calls yields a new factory instance. With remote mode on, the URL built for each new type uses the Client2 RemoteServer and RemotePort values and the "/Office.<TypeName>" suffix.